On the game-over screen the share buttons do nothing when tapped. A player who has just set a new best should be able to tap share and send a screenshot with their record. The share should also be logged as a button click for analytics.

Right now the scene builder creates share_button and share_right as plain UI elements with Build.Ui. Nothing is wired to their taps. The DoubleReward button next to them goes through Build.Button with a callback, so the existing pattern for a clickable element is already in this file. I want to add one sharing component under the game-over panel with Build.Add, then build both share elements with Build.Button, pointing each at its ShareScreenshotWithText. sc.share_button still holds a GameObject and sc.share_right still holds a RectTransform, so the rest of the scene code should not need to change. I need to check that the sharing component builds the record text, the stream extra and the analytics event on its own.

A test should play to a new best of 1, wait for the player to die, and tap share_right. It should then assert on what gets printed: the EXTRA_STREAM put, the "My record in game #TheArchers2 is 1 " text, and "Click_Button_Share level1".